Enemies and player minions in a level do nothing sensible right now: their per-frame brain throws a not-implemented error, so nothing ever decides to attack, approach or roam. The brain should make enemies walk toward the player until they are in attack range, attack whenever they can, and, if they are the wandering kind, move about in front of the player between attacks. Minions should go after the nearest enemy they can spot, attack it when close enough, and wander around their spot when no enemy is near. Without this, levels cannot be played or won.

The decision component's Update currently just throws NotImplementedException, so every enemy or minion that carries it breaks every frame it is enabled. The move and attack controllers probably already do the actual work. EnemyAttackController has range, cooldown and attack calls. EnemyMoveController has MoveToTargetPoint, WanderAround, HasArrived and WanderTime. The minion controllers do the same for spotting and attack range. So what is missing is the choosing, not the acting. I cache BaseEnemy, the four controllers and the NavMeshAgent in Awake and branch on MonsterType. PlayerMinion goes through its own decision path, and everything else counts as an enemy.

For an enemy I check IsDead first and return, so a corpse never acts. In range, CanAttack means AttackTarget, and then I push nextWanderTime forward by WanderTime so the enemy does not wander right after swinging. If it cannot attack and WanderTime is above zero, it wanders once the timer has passed, which keeps enemies with no wander time standing still. Out of range I only re-issue MoveToTargetPoint when the agent is disabled (after a knockback, say) or HasArrived within stoppingDistance plus 0.5. Calling it every frame would keep resetting the path and fight the waypoint logic in the move controller. A minion with nothing in spot range wanders only when its path is done or close to done. Otherwise it approaches until it is in attack range, then attacks when CanAttackEnemy allows.

The component assumes the controllers for its kind are present. Enemy prefabs need both enemy controllers and a NavMeshAgent, and minions need the minion pair. The prefab builders should be checked for this. GameController's wave flow is being filled in alongside, since without spawning nothing exercises this component. A gameplay test should spawn a wave and confirm that enemies approach and damage the player, that killing them all ends the level as a win, and that dead enemies stop acting.